When an image whose JPEG carries no density units is processed with the save resolution set to maintain the original, the output should keep the image's pixel size. Under Mono such JPEGs read as 0 dpi, so this case needs handling and a test that runs rather than a skipped one.

The test class has a JPEG metadata test that is permanently skipped. Its skip note says Mono's libgdiplus writes no EXIF to a JPEG and refuses SetPropertyItem on the processor's redrawn bitmap. It can never pass here, so it guards nothing. Mono's JPEG encoder also writes no density units, so a JPEG read back reports 0 dpi. With ResolutionMethod.MaintainOriginal, the processor probably takes that resolution as the one to keep. A zero resolution could then feed a scale or a divide and distort or break the output. The processing code that reads and applies the source resolution still needs a look to confirm where zero goes wrong.

I am replacing the skipped test with one that runs. It builds a profile with SaveResolutionMethod set to MaintainOriginal, processes an image made by MakeImage("a.jpg"), and asserts the result is 40 by 20. That pins down that a missing stored resolution leaves the pixel size alone. A short comment will record why such a JPEG reads as 0 dpi.